Two problems in the imposition-time container's ARXML handling. Reading an IMPOSITION-TIME entry that has no SHORT-NAME crashes with a null reference instead of being handled gracefully. Writing the nested blueprint policies and imposition times no longer matches the child objects' WriteToXml signature, which now expects an extra trailing argument. The class should build again and load such files without failing.

When reading, the loop over IMPOSITION-TIME children takes the SHORT-NAME element's Value directly. If that element is missing, Element returns null and dereferencing it throws. The file is then rejected even though the lookup that follows, referrablesDictionary.TryGetByKey, is the natural place to decide what happens with an unusable key. A null-conditional access lets a null key reach TryGetByKey. I still need to check that TryGetByKey tolerates a null key. If it returns null for that key, the existing branch that runs when arObject is null should take over, probably by creating a fresh object.

When writing, the IARObject.WriteToXml signature probably gained a fourth parameter elsewhere in this change. Both call sites here, for BLUEPRINT-POLICY-SINGLE items and for IMPOSITION-TIME items, need to pass it. I'm passing null at both because this container has nothing specific to supply there. The other call sites across the project need the same update.

A test should load an IMPOSITION-TIME without a SHORT-NAME and confirm it does not throw. A second test should round-trip a container holding both blueprint policies and imposition times and confirm the output XML matches the output before the change.